Page footers do not honour the report's choice to leave them off the first page: the footer is hidden or shown on the wrong pages. In a paged report, only page 1 should omit the footer. Every later page should still show "Page N of M".

When the layout code builds a header or footer, it checks `model.HasHeaderFooter(pageNumber - 1, totalPages, isHeader)` and skips the band if that returns false. `HasHeaderFooter` probably decides the first and last page by a one-based number, which would be why the first-page rule is applied one page off. So `HasHeaderFooter` should receive the same one-based `pageNumber` as the rest of that method. The other choice is to change `HasHeaderFooter` to accept zero-based input. I avoid that because it is a model method that other callers probably depend on. I still need to look for any other caller that subtracts one before calling it.

For the test, PagedSales.rdlc lays out three pages, and its footer must be set not to print on the first page. The test should confirm that `HasHeaderFooter(page + 1, 3, false)` is false only for page 1 and true for pages 2 and 3. It should also keep the "Page N of M" text assertion on every page, so the footer content itself stays covered. Finally, the class summary needs to mention that the footer is left off the first page.